On Russian regional settings, where "," is the decimal separator, date conditions in the search form's editor are not entered with the expected "." between day, month and year. Date conditions should work regardless of the machine's decimal separator.

When a condition row is of type "D", frmSearch builds the editor's mask from obj_Shared.EMPTY_DATEMASK, turning spaces into "#" digit slots. The dots are kept as they are. In the mask syntax of what is probably a masked edit control, a bare "." means the current culture's decimal separator, not a literal dot. Under ru-RU it comes out as ",", so the entered date no longer matches the dotted dates the rest of the search expects.

I escape each "." as "\." after the space replacement, so the dot stays literal whatever the culture. Changing EMPTY_DATEMASK itself would be wrong, because other code probably uses it as a plain text template.

FindCountsTextNumberAndDateConditions currently runs under a cloned invariant culture with "." as the date separator. Since the invariant decimal separator is also ".", that setup hides the fault. The test should run under ru-RU and still restore the saved culture, so the date conditions are checked the way users actually run the program.